The controller for the calibration point update tool no longer builds now that the network model and the calibration point updater live in the shared AdvancedLRS Core library. It should compile again and run the shared updater, with the same behaviour as before: when no source measure unit is given, the network's own units apply.

The controller works out sourceUOM as an esriUnits value. When sourceMeasureUnitsGpValue is null it takes network.UnitsOfMeasure, and otherwise it takes LrsUnits.GetUnitValue of the parameter text. In the Core Network class, UnitsOfMeasure is backed by an int. The conditional therefore mixes an int with an esriUnits and no longer type-checks. An explicit cast to esriUnits on the network branch fixes this and keeps the stored number unchanged. I prefer that to changing the Network property type, because Network is serialized into the LRS metadata XML and other code probably depends on the int. A null network should still throw here and reach the outer catch, as the existing comment says.

The updater is now ESRI.Solutions.AdvancedLRS.Core.CalibrationPointUpdater. This controller probably also imports the DataValidation Core namespace, which may still hold a type of the same name. I fully qualify the constructor call so there is no ambiguity and no wrong binding. Its constructor takes the same six arguments. A test should check that a missing source unit gives the network's unit code as esriUnits, and that the shared updater is the one called.